When an HPP (cost of goods) adjustment is saved with the "use the item's HPP account" option selected, the journal ends up with the literal "-1" in its account field instead of a real account. The resulting entry points at no account. The adjustment also does not change the item's average cost afterwards. Users expect two things from a saved adjustment: it should post to the item's own HPP account when that option is chosen, and it should count toward the average cost right away, the same way other stock journals do.

Choosing the HPP-account radio button puts "-1" in txtAkun.Tag. UpdateHPP reads that tag through MyConvert.ToStr and keeps it as akun, which then goes into the AKUN of the journal it builds. Nothing resolves the placeholder, so "-1" is written as-is. The doc comment on rbGunakanAkunHPP_CheckedChanged says so outright: UpdateHPP writes that value to AKUN. That comment needs to change along with the behaviour.

The stock count's lines probably use the same "-1" convention to mean "this item's own HPP account". So the right point to turn it into a real account is in UpdateHPP, just after akun is read. There I can look up AKUNHPP from INVENTORY by NOINDEX with kodeBarang via FirebirdAccess.MyLookup. I would rather not put the real account into txtAkun.Tag when the radio changes. The form appears to treat "-1" as the marker for which option is active, and the item may not be settled yet at that moment. Resolving at save time always uses the current item. One thing I still need to check is what MyLookup returns when an item has no AKUNHPP. An empty account would be no better than "-1".

The second problem is the Genjur header. It is inserted without ISPOSTED, and the average-cost calculation probably counts only posted journals. As a result the adjustment never reaches the item's cost. The assembly's header is probably inserted as posted from the start, and following that gives consistent behaviour. I will add ISPOSTED to the column list with the value 1. The other columns, including the unpadded date string, stay as they are.

A test should save an adjustment with the HPP option selected. It should then check three things: the journal lines carry the item's AKUNHPP and not "-1", the Genjur row has ISPOSTED = 1, and the item's average cost afterwards includes the adjustment. A second run with an explicitly chosen account should show that account is still used unchanged.